When a Picasa picture is inserted with left or right text wrapping, the published HTML floats the surrounding div, but the img tag itself carries no alignment. The wrapping the user picked is computed and then thrown away. Both the linked and the unlinked picture should carry the chosen alignment on the img element, and inline pictures should stay as they are. Two smaller problems should go too. Copying a picture that has no downloaded preview currently throws, and it should simply give a copy without one. Re-generating the HTML should not leave earlier preview bitmaps undisposed.

Right now both HTML builders work out the wrapping and then ignore it. The method that takes a link URL and link resolution computes `margin`, and its own comment admits the computed alignment is never placed in the HTML. `GetFormattedImage` also calls `GetTextWrapping()` into `margin` and then formats `CONST_IMAGE` with only the URL, width and height. The templates have no slot for it. `CONST_IMAGE_HREF` stops at `{3}` and `CONST_IMAGE` stops at `{2}`, and each leaves a bare space before the closing bracket of the img tag. So the user's left or right choice only reaches the outer float div, and the img is never aligned.

The smallest fix is one more placeholder in each template, `{4}` and `{3}`, placed right after the trailing space that already sits there, and then passing `margin` through. `TEXT_ALIGN` already produces the `align="..."` text, so nothing new is needed. I am not going to build the attribute string by concatenation at the call sites. Keeping it in the template means both builders share one shape. The comment says inline adds nothing, so for inline wrapping the output keeps `width="..." >` byte for byte as it is today. That matters for anything that matches on the existing markup. For left and right the result should read `width="144" align="left">`. The integration tests that assert on the post body need their expected strings updated to include `align="left"` and `align="right"`.

Each builder also reassigns `_image` from `GFeedParser.GetImage` on every call. Any bitmap already held is dropped without being disposed, and that adds up when the editor re-renders. I will dispose the old `_image` when it is non-null, just before fetching the new one. I need to check that no one else still holds a reference to that bitmap, such as a PictureBox showing `ImageItem`. `Clone` copies it with `new Bitmap(this.ImageItem)` rather than sharing it, which is encouraging, but other places that read `ImageItem` still need a look.

`Clone` currently throws when `ImageItem` is null, and its comment says as much. A picture that has been built or deserialized but never had its preview fetched cannot be copied. The dialogs clone before editing, so this path is probably reachable. The copy should get a null `ImageItem` in that case and copy every other property as it does now, so I will add a null check rather than force a download during the clone.

Tests should pin down the following. A clone of a `PicasaImage` with no picture does not throw, has a null `ImageItem`, and keeps its title and wrapping setting such as `CONST_RIGHT`. The linked and unlinked published HTML include the align attribute for left and right wrapping. Inline output is unchanged, trailing space included.